The converter's Start button becomes enabled whenever the old report database path points to an existing file, even if the old database path is also filled in but names a file that does not exist. Start should be enabled only when every filled path exists.

CheckValidPath starts with isValid false, so Start stays disabled when both text boxes are empty. When txtOldReportDBPath has text, the method assigns File.Exists of that path straight to isValid. That throws away whatever the earlier block decided about txtOldDBPath, which is probably its own File.Exists check. As a result, a bad main path paired with a good report path enables the button. I keep the two checks in sequence and change only the report step. If txtOldDBPath is empty, the report file alone decides. If it is filled, the earlier result must already be true and the report file must exist. Rewriting the whole method as one expression would also work, but this is a one-line fix, and I update the summary comment to match.

A test should cover four cases. Only the main path filled and existing gives enabled. Only the report path filled and existing gives enabled. Both filled with one missing gives disabled. Both empty gives disabled.